The folder-picker buttons for choosing the source directory and the backup destination each create a FolderBrowserDialog and never dispose it. Every click can leave native resources behind until finalization. Each dialog should be released as soon as the user is done with it.

In both btn_SelectSourceDir_Click and btn_SelectDesDir_Click, a new FolderBrowserDialog is created and shown with ShowDialog. Its SelectedPath is seeded from Device.ChartDataDirectory or tb_BackupDir.Text, and the handler returns early when the result isn't DialogResult.OK. Nothing ever calls Dispose on the dialog. FolderBrowserDialog is a component that holds native resources, so each click leaves one around for the finalizer.

I'll make the local a using declaration. The dialog is then disposed when the method exits, on the early-return path for a cancel and on the success path alike. This adds no nesting and avoids a try/finally. The using declaration syntax needs C# 8, so the project's language version still needs a look. The other changed files probably get the same treatment. There isn't much to assert in a test beyond confirming that selecting, and cancelling, still update or leave the text boxes unchanged as before.